The Druid character script is hard to read and easy to break. It writes `this.` and `base.` on nearly every member access, qualifies things like `GameMaster.blockMask` and `UnityEngine.Object.Instantiate` in full, and keeps a `using System;` that only gets in the way. It also switches to the Doubtling with a bare character index 5. In the summon splat, a local variable named `transform` hides the component's own transform. The wanted result is a Druid script in the same style as the newer character scripts. It should name the character it switches to instead of using a number, and its gameplay must stay exactly the same.

The Druid script does three jobs. On a summon circle it plays a splat effect and switches the active player to character index 5, the Doubtling/Impling. In the air it toggles an owl form, which needs more than 0.5 s of `inAir` and no blocks in small spheres below the player. It drops the owl form on landing, on contact with a block, on damage, or when navigation is released. The logic is fine. The problem is the way it is written. Almost every access is prefixed with `this.` or `base.`, and the block mask is reached as `GameMaster.blockMask`. `ShowSummonSplat` declares a local called `transform`, which hides the inherited component property and reads as if it moved the Druid itself.

The bare `ChangeCharacter(5)` is the part that matters most. Player's controller-resizing branch and Impling's switch back to 4 use the same kind of magic index. I want every call site to name the character it means, so I'll use `(int)CharacterClass.Impling` here. The matching sites in Impling and Player use Druid, Impling and Hero. Before relying on this I still need to check that the enum's numeric values line up with the order of the `characters` array in Player. Impling's comment treats 4 as the druid, and Player's old comment gave index 5 the half-height controller. So Druid should be 4 and Impling 5. If the enum disagrees, the cast would quietly switch to the wrong character.

With the `System` import gone, nothing makes `Object` ambiguous. So the instantiate call can be a plain `Instantiate(summonExplosion.transform, ...)`, and type inference gives back a Transform. Because the local hides the inherited transform, I rename it to `splatter`, which also matches the rename in Impling's own `ShowSummonSplat`. The `blockMask` reference should resolve through inheritance. PlayerAttack derives from GameMaster, and PlayerCharacter probably does too. That needs a compile to confirm, but I think a plain field access is cleaner than the static-style qualification. I considered pulling the repeated pair of `OverlapSphere` checks, at -0.75 and -1.75 below the player, into a helper. But that would change structure rather than style, and the two copies in `CharacterSpecialSpecific` and `ShouldShowSpecialButtonCharacterSpecific` are meant to stay in step. I'll leave them as they are for now.

Every condition and constant has to stay exactly as it is. That means the 0.5 s `timeAsOwl` guard against double toggling, the `inAir > 0.5f` threshold, the 0.4 sphere radius for ending owl form, the 0.2 radius and the two probe offsets. The `hasBeenOwl` reset only happens while grounded and not an owl. `TurnFloatOff` still sets `hasBeenOwl` so the form can't be re-entered mid-air. The splat offset of 0.1 upward and the `InitialiseAttack(null, 0)` call also stay. Dropping `this.` and `base.` changes nothing about name resolution here, because no local or parameter shares a member's name once `transform` is renamed.

The same cleanup is happening across related files. Impling gets the enum and the `splatter` rename. Player renames `ChangeCharacter`'s parameter, swaps the misnamed camera limits and uses the enum for the Impling controller check. Mage and Thief replace the literal 0.5 standing time with `standStillTime`. The Druid doesn't use a standing-still check, so nothing of that kind applies here.

A test should check that using a summon circle as the Druid switches to the Impling index, and that the controller then gets the half-height settings. It should also pin down the owl rules. Owl form is offered only after more than 0.5 s in the air with both probes clear. It can't be toggled off within 0.5 s, it ends on landing or block contact, and it can't be entered again until the player has been grounded.